The frame-rate overlay keeps a field called `_fpsCounter`. That name is misleading: the field holds a smoothed average of the frame duration, and the displayed FPS is its reciprocal. I want the field renamed to say what it actually stores, so readers don't misread the math. The behaviour must not change.

In `Update`, when `_showFps` is set, the field is blended toward `Time.deltaTime` with weights 0.95 and 0.05. That makes it an exponential moving average of seconds per frame. `OnGUI` then prints `1f/_fpsCounter` as the rate. The name suggests the field already holds frames per second. Someone reading it could "fix" the division or use the value directly as FPS. Renaming it to `_smoothedFrameTime` makes the reciprocal in `OnGUI` read naturally.

I considered storing FPS directly instead, but averaging reciprocals gives different smoothing, and the output has to stay identical. So this is a pure rename: the declaration, the update in `Update`, and the read in `OnGUI`. The field is private, so no other script can reference it. The initial value stays at zero, so the first display can still divide by zero, exactly as before. Only the name changes. Since nothing observable changes, a test would only need to confirm that the label output is unchanged.